In GameSocketManager.GetMsg, the local that holds the incoming message bytes is named `temp`, which hides its role. The UTF-8 payload also passes through a throwaway string before landing in `msg.receiveData`. Tidy this method for readability without changing how messages are parsed.

GetMsg copies the received bytes into a ByteBuffer, reads msgLength and msgType as Int16s and msgId as an int. When msgLength is positive, it slices bytes from index 8 up to the buffer's Length minus one with GameTools.Instance.SplitArray. It decodes that slice as UTF-8 into `receive_Str` and then copies it into `msg.receiveData`. The name `temp` says nothing about what the object is, and `receive_Str` only exists to be copied once. I'll rename the buffer to `buffer` and assign the decoded string straight to `receiveData`.

This is a pure rename and inline. The header reads, the offset 8, the `buffer.Length - 1` end index, the `msgLength > 0` check and the else branch all stay the same. No other file depends on these locals. Any test should confirm that a known frame still gives the same msgLength, msgType, msgId and receiveData as before.